Downloaded oscillograms are not named correctly for all terminals. Terminals with an older configuration, not the newer CZG2 kind, need their saved file names built from the terminal's connection description. The base name should also come from the oscillogram's A-file name without its extension. This keeps file names consistent across device generations.

Right now the new base name comes from one call to OscNameFormatting.GetName. It is given the oscillogram settings, oscill.AFileNameWithoutExtension, the date and czgConfigBase, whatever kind of configuration that is. The naming helpers in the gate library probably now expect either a CzgConfig2 or a terminal description, not the general base type. Other parts of this update also point to that library moving: ProtectLevel has become ModbusProtectLevel, and the folder settings have moved to OscManager.

So I check whether czgConfigBase is a Melrevio.CZGLib.CZG2.CzgConfig2. If it is, I pass that typed config. If it isn't, I pass this.Terminal.Connection.Description. In both cases I build the base name with Path.GetFileNameWithoutExtension(oscill.AFileName), so it no longer depends on the AFileNameWithoutExtension property. Whether czgConfigBase can be null still needs a look; a null would fall to the description branch. A test should check that each configuration kind produces the expected base name, and that the .cfg path is built from that name.